Transfer packages share global state. IsAgencyExport, the package filename and the export level belong to the PR3TransferPackage type, not to each package. When a second package is created while another is still in use, the first package's reader, attachment reader and data manager start reading from, writing to and logging against the second package's file and settings. Data can land in the wrong .pr3 file or be imported under the wrong agency rules. Each package should keep its own file, export level and agency setting for as long as it lives, whatever other packages are opened alongside it.

Today PR3TransferPackage exposes IsAgencyExport, TransferPackageFilename and ExportLevel as static properties, and CreateZipFile is static as well. The data reader, the attachment reader and the data manager have no reference to the package that created them. They call PR3TransferPackage.CreateZipFile() and check PR3TransferPackage.IsAgencyExport directly. Whichever package was created most recently therefore decides the zip file and the agency-export branch for every helper. That covers the submission and entry import paths, RetrieveData, the error logging on ZipException, and the data manager's save, delete and write paths. Creating a second package quietly redirects the first package's work.

The root cause is that per-package state is static. The tidy fix is to make those properties and CreateZipFile instance members and to pass the owning package into each helper. The package already builds its helpers lazily in the DataReader, AttachmentReader and DataManager getters, so it can hand over `this` there. I considered passing only the filename and the flags into each constructor. I decided against it: CreateZipFile also needs the filename, and passing the package keeps a single source of truth if more settings get added later. The reader stores the package in a readonly `_package` field and uses it everywhere it used the static members. When the reader builds a PR3TransferPackageAttachmentReader during RetrieveData, it passes `_package` along too.

Everything that constructs these helpers or touches the former statics has to change together. That means the three constructors, the lazy getters in PR3TransferPackage, and the attachment reader's own static calls. Other callers of PR3TransferPackage.IsAgencyExport, TransferPackageFilename or CreateZipFile elsewhere in the project will stop compiling, and each one needs a look to find which package instance it should use. The setters stay private, so the values are fixed at creation. That is probably what we want.

A test should open a writer package, then open a second package on a different file at a different export level, and only then write a submission through the first package's DataManager. It should assert that the second package has no items. It should also confirm that reopening the first file shows exactly the one submission, so the write went to the right zip under the right level.